On a fresh profile no card theme shows as active in the settings screen, even though the classic theme is unlocked. Cards should pick up the first unlocked theme once the game has booted. The "print card theme" console command also prints nothing today, and it should report each theme's unlocked and active state.

CardThemeManager's Start only sets themeAsset to themeDefault. As far as I can tell, nothing runs LoadTheme once the boot has loaded the theme bundle, so a new profile never gets a theme resolved and marked active. The settings test has worked around this by pressing ChangeThemeButton twice to reach the royal theme. The first press probably just activated classic. I'll inject HiveManager and subscribe LoadTheme to onInitializationComplete in Start. Calling LoadTheme directly from Start would be too early, since the bundle may not be loaded yet. I keep the themeDefault assignment so listeners still have a usable theme before that event fires. I still need to check whether LoadTheme behaves correctly if it runs more than once.

The print command's Execute is empty. I'll have it log _cardThemeManager.Info through DebugConsole.LogNote, so the test can check the manager's state directly and not only the UI. The test should pin down three things. Classic is on before any change. A single ChangeThemeButton press makes royal active and turns classic off. In a later run, the printed info shows "ThemeID :card_theme_royal | UnLocked: True | Active: True" and the royal toggle is still on.